The in-game HUD and the debug and console controls have no test coverage. Nothing checks the run timer and its format, the ascent readout, the F3/F4/F5/Tab toggles, the FPS counter, vignette fades, pausing, or the `timescale`, `targetframerate` and `freecam` commands. The test host scene also seems to lack pieces these features rely on, so they may not run under test at all. I want tests that drive these features the way a player does, plus whatever scene setup they need, so that regressions in the HUD or the debug tooling get caught.

The host scene builder creates one vignette per name (fade, hurt, whiteout and the rest), but it leaves each one's `color` at its default value. A default Unity `Color` is fully transparent. If `CL_UIManager` scales its eased alpha by the vignette's own colour, which I think is likely, then `whiteout` can never become visible, so I will set `color = Color.white` on each one. The ascent panel holds only `ascentTracker`. The UI manager probably also writes to `scoreTracker`, `ascentRateTracker` and `highScoreTracker` while updating the panel, so those fields would be null under test. I will create all four texts under one shared `AscentPanel` transform. I also need that panel for an assertion that checks the tracker's parent becomes active.

Nothing in the host scene gives `freecam` a camera to switch to. I will add a `DebugCamera` object with a `Camera`, an `AudioListener` and `DebugCameraController`. The camera and the listener start disabled so they do not compete with the player's camera or cause duplicate-listener warnings until the command turns them on. Building this into the shared scene setup is better than creating it inside one test, because the command probably looks up the controller globally, and every scene should then act the same way.

The tests have to act like a player. The debug keys are probably read as key-down edges, so each press stubs the key down, steps one frame, releases the key and steps again. I will use a small helper for this. The pause action works the same way through `StubSetPressed` on the `Pause` action. For the HUD test I add a stand-alone `UT_Framerate` on a text object and let 60 frames pass. Then I check that the timer reads `00:0x:xx`, that it is hidden by default, and that the ascent text contains "Ascent: ". After pressing F3, F4, F5 and Tab, the timer, the ascent panel and the debug menu should all be active, and the counter should read "60 FPS". A second F5 press still leaves `CL_UIManager.debug` true, and a third hides the debug menu.

`CL_UIManager.ascentTrackerActive` is static, so I reset it before the test ends so later tests do not start with the panel on. Vignettes ease over unscaled time, so after 60 frames toward a target of 1 the alpha should be partly there. A range of 0.5 to 0.8 catches both "never moves" and "jumps instantly" without depending on the exact easing curve.

The second test pins down several things. Pausing sets `Time.timeScale` to 0 and shows `pauseMenu`, and pausing again restores 1 and hides the menu. After `cheats true`, `timescale 0.5` sets the scale, and a bare `timescale` goes back to 1. `targetframerate 30` is reported back as "Current Framerate is 30". `freecam` reports "Free Camera set to True" and sets `gMan.freecam`. A `Fly` input of (0, 1) moves the debug camera upward over 30 frames. `freecam false` reports False. I clear the Fly value afterwards so the stub does not carry over.